The enemy AI code still refers to enum members that have been renamed elsewhere in the project, so it no longer builds. The animation-event type for performing an attack is now `Attack` under `Messages.Message_AnimationEvent.EventType`, and the entry-level AI type is now `Beginner` in `AI_Type`. The enemy code needs to use these names so the project compiles again, and the fox, monkey and dog fighters need to keep picking their beginner openings exactly as they do now.

In the enemy state code, the combo and single-attack handlers check whether an incoming `Message_AnimationEvent` has type `EventType.Do_Attack` and, if so, call `entity.AttackToPlayer(reserved_AtkType)`. The first-action selection for `FighterFox`, `FighterSaru` and `FighterDog` compares `entity.CData.ST_AIType` against `AI_Type.Blowfishu` and routes to the `_B` variants. The player side now switches on `Message_AnimationEvent.EventType.Attack`, so the attack event is probably shared under that name now. I also expect `Do_Attack` and `Blowfishu` to be gone, which would mean this file fails to compile until it follows.

The fix is a straight rename. I won't add aliases or keep old members around for compatibility, because that would leave two names for the same meaning. Behaviour must not change. The attack branch still fires on the same event, and the combo count still increments before that check. The beginner branch is still tested first, and for the dog the comment about checking order (beginner, then Light, with everything else falling to M) only needs the new name. I need to check that `AI_Type.Beginner` really takes the old enum's place, and not just its name. Serialized character data that stores the AI type as an integer or string may need a look.

A test should confirm three things. A beginner-typed fox, monkey or dog still picks its `_B` opening. An `Attack` animation event during combo and non-combo attacks still calls `AttackToPlayer`. Other event types don't call it.